The inventory script works, but its code is noisier than it needs to be, and that makes the transfer and repair logic harder to read and change. Slot UIs get their owning inventory through a component lookup on the script's own object. Item transfers fetch a component only to reach its transform, and they reassign a field to the value it already holds. The repair checks re-fetch a component they already have. I want these paths simplified while keeping every behaviour the same: transfers, slot setup, repair readiness and the overweight speed penalty.

The class is a MonoBehaviour. In several places it hands itself to a `SlotInventarioUI` by calling `transform.GetComponent<Inventario>()`: when it builds a slot for the player list, for a vehicle's list and for a structure's list, and in the single-slot path near the top. The only thing that call can return is the running instance, as long as there is one `Inventario` on that GameObject. `this` says that directly and skips a lookup on every slot. It does assume a single `Inventario` per object, and that is already how the rest of the script behaves.

The structure and vehicle transfer paths take `Item.slotInventarioUI` into `itemUI`, move it under `contentEstrutura`, and then write `itemUI` back into `Item.slotInventarioUI`. That write does nothing. Before that they fetch `Item.gameObject.GetComponent<Recurso>()`, but the result is only used for its transform. Every component on a GameObject shares one transform, so `Item.transform.SetParent(...)` moves the same object. There is one small difference worth noting. The old code would throw on a null `Recurso` if an item ever lacked that component, and the new form does not. I see this as a harmless widening, not a change of intent, but I still need to confirm that nothing relied on that exception.

In `TransferirRecurso_Estrutura_p_Player` and `TransferirRecurso_Veiculo_p_Player`, the parameter is copied into `itemProcurado` before it is captured in the `Find` predicate. The parameter is never reassigned, so capturing `item` directly is equivalent. An implicitly typed lambda is enough here because the list's element type fixes the parameter type.

The repair section calls `GetComponent<Reparo>()` on `itemSelecionado.tarefas.tarefaReparo` to reach `listaRecursosNecessarios` and `pronto_p_reparar`. The same expression already reads `.reparado` and `.recompensa` with no lookup, so `tarefaReparo` is probably typed as `Reparo` already. I should check its declaration first. If it is a `Reparo`, the lookup returns that same instance whenever there is one `Reparo` on the object, and I can access the members directly. If it is some other type, direct access will not compile and I will see that at once. The `TMPro.FontStyles` qualifier can become plain `FontStyles` only if `using TMPro;` is at the top of the file. It probably is, since `txt` exposes `fontStyle`, but I will confirm before I drop the namespace.

The overweight branch computes `b = 2f - (a * (2f))` and assigns it to `Player.player.currentSpeed`. Operator precedence makes `2f - a * 2f` the same value, so inlining it removes a temporary without moving the threshold at `capacidadeMaxPeso * 0.85f` or changing the early return. I am deliberately not pulling the repeated `slot.GetComponent<SlotInventarioUI>()` calls into a local, and I am not reshaping the repair loop. Both would be reasonable, but they widen the change past obviously equivalent rewrites.

Verification should check that behaviour did not change. Moving a full stack to a structure or a vehicle should still reparent both the slot UI under `contentEstrutura` and the item's object under the target's `transfInventario`. The item's `slotInventarioUI` should still point to that same slot. Moving it back should destroy the slot UI and add the item to the player. Every rebuilt slot should reference this inventory and carry the right `btnUIEstrutura` flag. A repair task with and without required resources should set `pronto_p_reparar` as before. A load above 85 percent of capacity should give the same speed as before for a given `a`.